Reverse-attractor fly particles (for example "BeeEffect") don't work. The particle is removed right after setup instead of flying down to its attractor target. It also always gets parented under the game camera's parent, even when the caller passes an overlay parent. The particle should fly its full arc, fire the arrival callback once it gets past the target, linger briefly, and stay under the parent it was given.

In the reverse-attractor setup, `effectWaitTime` is set to 0.3f, but Update treats that field as an absolute game time. The existing comment already says so: the entry is removed on the first frame after setup. I'll set it to 0 so nothing expires before arrival. On arrival, the existing code sets `effectWaitTime` to the current time plus 0.8f and turns emission off, which is the linger. That same branch also calls `SetActive(false)` on the particle right away, which cuts the linger short and hides the trail. I'll drop that call in both arrival branches and let the 0.8 s timeout remove the particle.

Separately, the particle-creation helper calls `GetAPartile(name, parent)` but then always reparents the transform to `m_flyImgOnGameCamera.transform.parent`. I'll use `parent` when it is non-null and keep the camera parent as the fallback, so existing callers that pass null behave as before. I still need to check that the free-list/recycling path reactivates or reparents particles properly now that they are no longer deactivated on arrival.

A test should run a reverse attractor with a target at y = -300 for a few seconds. It should assert that the arrival callback sees a local y below -300 and that the particle's parent is the overlay window's transform.